The wall code in PlayerWall has misspelled identifiers. The local variable holding the target position in the break and repair paths is spelled "finalPositon". The scale parameter of the two animation coroutines is spelled "finaleScale", while the position parameter next to it is spelled correctly as finalPosition. These typos make the code harder to read and search, and the naming is inconsistent between sibling parameters. I want them spelled consistently and correctly, with no change at all to how walls break, repair or animate.

Right now the break routine copies transform.localScale and transform.position into locals. It lowers the scale by 2 on y and the position by 1.1 on y, then starts AnimateWallDestruction with a 0.005-second step. The repair routine mirrors this with additions and starts AnimateWallCreation. Both coroutines take the target scale as "finaleScale" and the target position as "finalPosition". They loop 8 times and then snap to those targets. The destruction loop also uses finaleScale.y to size each shrink step. None of this behaviour is wrong for this task; the problem is only the spelling of "finalPositon" and "finaleScale".

The fix is a pure rename. "finalPositon" becomes finalPosition in both callers, and "finaleScale" becomes finalScale in both coroutine signatures and every use inside them. That includes the per-step subtraction in AnimateWallDestruction and the final assignments in both coroutines. The local in the callers is already named finalScale. Renaming the coroutine parameter to match puts the same word on both sides of the call, which is the point. I'm not tempted to touch the odd arithmetic while I'm here. The creation loop divides by count + 1 and the destruction loop by count. The destruction step is also based on the target scale rather than the difference. Those deserve their own look, but folding them into a rename would hide a behavioural change.

One edge case to watch is name collisions. In the callers, the locals finalScale and finalPosition are distinct from each other and from any coroutine parameter, because they live in different methods. Inside each coroutine, finalScale and finalPosition are the only parameters besides seconds, so nothing shadows. Both coroutines are public, so other code could call them. C# positional calls are unaffected by a parameter rename. Named-argument calls using "finaleScale:" would break, so I'll search the project for that before finishing.

There is no logic to test here beyond compiling. If there are play-mode tests for walls, they should still show the same outcome. A broken wall ends at the reduced scale and position, and a repaired wall returns to the raised ones.